The search category combo box shows Up and Down buttons next to its drop-down button, but clicking them does nothing. Users expect these buttons to move to the previous or next category without opening the list, so that stepping through categories is quick.

Right now cbSearchCategoryList gets three editor buttons: Combo, Up and Down. Only the Combo button does anything, through the editor's built-in drop-down. The Up and Down buttons are drawn, but I'm not aware of any handler that reacts to them, so a click is ignored. I'll add a ButtonClick handler that looks at e.Button.Kind. Up moves SelectedIndex down by one and Down moves it up by one. Checking the Kind is simpler and sturdier than matching on the button's position in the collection.

The bounds need care. Up only acts when the index is greater than 0. Down only acts while the index is below Items.Count - 1. That means nothing wraps around, and an empty list or a SelectedIndex of -1 will not cause an out-of-range assignment. With no selection, Down goes to the first item.

I also need to check that the designer wires the handler to the editor's ButtonClick event. Tests should cover clicks at both ends of the list, a click with an empty list, and a click while nothing is selected.